The pass 3 feed shown on the recalculation screen is wrong whenever pass 2 has a split. It simply copies the pass 2 permeate and ignores the split. It should be the pass 2 permeate minus the pass 2 split, the way the initial setup computes it. Otherwise the pass 3 feed, recovery and concentrate figures that follow from it are overstated.

At the moment this routine sets feed_3.Text straight from permeate_2.Text. Everything for pass 3 after that reads feed_3.Text back through flowChangeForSave: tmpfeed3 and then the pass 3 recovery and concentrate. So whatever volume _split_gpd_pass2 diverts after pass 2 is still counted as pass 3 feed. The comment says the pass 3 feed is chained from the pass 2 permeate text, but setParent probably subtracts the split and this path does not, so the two disagree.

I'll compute the feed from tmppermeate2, which is already in save units, minus _split_gpd_pass2. I then convert the result to display units with flowChangeForPrint and assign it through feed_3.DoubleValue instead of copying text. Working from the stored value avoids rounding from re-parsing displayed text. The round trip back through feed_3.Text into tmpfeed3 stays the same. When the split is zero, the result should match the old one. I still need to check that _split_gpd_pass2 is in the same units as tmppermeate2, and what happens if the split exceeds the permeate and gives a negative feed. A test should set a nonzero pass 2 split and confirm that feed_3 equals the converted permeate minus the split.